The click handler and the setup loop in ActionsWidget use local names that make the code hard to follow: int_rand, ranItem, initPos1/initPos2, item_actions/item_actions2 and item_lbl1/item_lbl2 give no hint of which is the hero card and which is the enemy card. The start positions are also copied by rebuilding a Vector3 from its x, y and z, which is noisy. I want these methods to say plainly what each value is, so the hero/enemy pairing is easy to read and review. Gameplay, animation timing and the result check must behave exactly as they do now.

Right now OnClick draws a random enemy index with AUtils.randInt(0, 3) on every click, looks up that ActionsItem in enemyActions, and takes its itemRef. It then saves the current positions of the hero item and the enemy item. Only if MiniGameSystem.canHandle is set and isEnd is not does it build the DOTween sequence. The hero card moves to (0, -sh/2, 0), the bang shows at 0.3s, and the hero card returns. The enemy card moves to (0, +sh/2, 0) from time 0 and comes back from 0.5s. A final callback passes heroActions[index].type and the drawn enemy item's type to checkResultForTypes. The setup loop finds actionHolder i and enemyActionHolder i, gets each one's label, mirrors the enemy holder's y about the hero holder with a +1 offset, attaches HeroActionClick to the hero holder, and fills both lists.

Nothing here is broken. The problem is legibility. The numeric suffixes 1 and 2 and the name ranItem force the reader to trace each value back to see whether it belongs to the hero side or the enemy side. That matters most in the sequence, where the hero and enemy tweens sit next to each other. I will use names that carry the side: enemyIndex, enemyAction and enemyItem for the enemy pick, heroInitPos and enemyInitPos for the saved positions, and heroHolder, enemyHolder, heroLbl and enemyLbl in the loop.

For the saved positions I can just assign transform.position directly. Vector3 is a value type, so assigning it already takes a copy. Building a new Vector3 from the three components gives the same result with more noise, and the later DOMove calls still get the original positions even after the transforms move. I will not restructure anything beyond the names. In particular, the random draw stays above the canHandle check. The existing comment says the draw happens on every click, even an ignored one, and moving it would change how often the random source is used. So this stays a pure rename.

The closure passed to AppendCallback now captures enemyAction instead of ranItem. It is the same local, just renamed, and it is still assigned once per call, so the callback still sees the item chosen for that click. heroActions[index] and the use of sh stay as they are. The mirroring formula keeps the same operands under the new names, so enemy holders land in the same spots. The HeroActionClick init call still gets the hero holder and i.

All the renamed identifiers are locals inside these two methods. Nothing outside the file should need to change. I still want to scan the rest of the class for any leftover use of the old names, since a missed one would simply fail to compile.

To check it, the behaviour should match the current build. After a round, both cards end up back at their starting positions. checkResultForTypes gets the clicked hero's type and the type of the enemy card that actually animated. Clicks made while canHandle is false still draw an index but start no sequence. The enemy holders still sit at the mirrored y with the +1 offset after setup.